When a player's active tutorial prompt is dismissed, that player is left with no tutorial on screen, even if more tutorials are still waiting in their queue. The next queued tutorial should appear straight away, shown and positioned correctly, so players using controllers don't miss guidance that was already triggered for them.

Right now, when the trigger being dismissed is the current one for its player, the code sets `_currentTutorialP1` or `_currentTutorialP2` to null, based on `info.hero.playerIndex`. Any triggers left in `queue` stay hidden until something else promotes them. The fix is to promote the most recent queued entry, `queue[queue.Count - 1]`, right away. I'm taking the last entry rather than the first because it is probably the newest trigger the player walked into. It still needs a check that dismissal removes the trigger from `queue` before this runs, or the same trigger could be picked again.

The helper returns null when the queue is empty or when `hero.IsControlledByPlayer()` is false, which keeps the old behaviour for those cases. It sets alpha to 1 only when `GameManager.S.currentGameStatus` is `IN_GAME`, so a tutorial doesn't flash up over menus or pauses. It then refreshes the anchor, width and position the way a fresh display would. A test should cover that dismissing with two queued triggers makes the remaining one current and visible, that an empty queue gives null, and that nothing becomes visible outside `IN_GAME`.